If I set presets for new absence rows with OK, then reopen the preset dialog, enter a different employee (and absence type) and cancel, new rows no longer use the presets I confirmed. The cancelled entries leak into what the form remembers. Cancelling the preset dialog should leave the last confirmed employee, absence type and dates as they were, so new rows and saved absences are correct.

When the employee search in TVPreValuesForm returns OK, the selected root is assigned straight into mEmployeeShort. That is the remembered employee, not a working copy. The same step copies date of entry, date of withdrawal and journalized-until into mDateOfEntry, mDateOfWithDrawal and mEEJournalizedUntil. So typing 1003 and leaving the field already replaces the remembered employee, and cancelling the whole dialog has nothing to restore from. The absent-time search probably has the same flaw with mOidAbsentTime: the key and text already go through "FromSearch" fields, but the object id apparently does not.

I want the search results to stay provisional. I'll add mEmployeeShortFromSearch, constructed in the constructor and disposed with the form, and fill it and mNameFromSearch from the search. The remembered employee and its dates should be taken over only when the dialog's OK runs SetMemory, and SetMemory needs a look so it copies from the FromSearch fields. When the employee search itself is cancelled, I reset mPnrFromSearch, mNameFromSearch and mEmployeeShortFromSearch back to the remembered values, so a stale search result isn't committed later. mOidAbsentTimeFromSearch is handled the same way.

The test runs the presets twice. The first run uses 1002, 03.05.2027 and U, then OK. The second enters 1003 and KG, then cancels. After NewAction, the new row must show 1002, U and AT6 in columns 2, 8 and 28. After SaveAction, an absence for 1002 with AT6 and the expected valid-from date must exist.